The heartbeat add-in reports wrong device data in two places. On machines with more than one battery, charge thresholds are read for the first N battery indexes instead of for the batteries whose status actually updated. So if only battery 2 responds, battery 1's thresholds get reported. Separately, the version-folder scan fails outright when it meets a directory whose name isn't a version, such as "temp". It also miscounts version folders depending on the order they are listed in. Reported values should reflect the real batteries and all valid version folders.

In the battery path, the code counts successful status updates in validBatteryCnt. The threshold loop then runs battIndex from 1 through that count. The count says how many batteries succeeded but not which ones. With two batteries where only index 2 updated, the loop queries index 1. The fix is to keep the successful indexes themselves in a list as they succeed and iterate that list when calling ClientGetChargeThreshold. I keep validBatteryCnt because it is probably still used elsewhere, though I need to check. The comment about isValid and the threshold variables being reused on every pass describes a separate concern, and I'm not changing it here.

In the version-folder scan, each directory name other than a blank, "." or ".." is passed to new Version(pathDir). A name like "temp" throws, and the surrounding catch turns the whole call into a false return, so one stray folder breaks the scan. I could pre-filter names with a pattern, but Version.TryParse matches exactly what the constructor accepts, so I use it and skip anything that fails to parse. The counter nVersionFolderCount is only incremented inside the branch that raises the running maximum. Ascending 1.0, 1.1, 1.2 gives 3, but 1.2 followed by 1.0 gives 1. I move the increment to just after a successful parse so every valid version folder counts regardless of enumeration order. firstDir is still set before the parse, so it can point at a skipped folder; that needs a look to confirm nothing relies on it.

Tests should cover three cases:
- Two batteries where only index 2 succeeds: thresholds are requested for index 2 only.
- A directory containing "temp" alongside version folders: the scan still picks the highest version.
- Folders listed in descending order: they yield the same count as ascending order.